When the host plays a quest, the treasure boxes the quest's answer lists are never placed, so a player cannot open them or collect their drops. Boxes should stand near the player and open through the HUD's picker button, and the quest should still end in success with the drops credited.

Today the host builds the quest from the create-quest answer. It groups the monsters and then creates the game manager, but it ignores the answer's item data, so no box, picker or item spawner exists. My plan is to add a Story step that runs right after the monster grouping. It wires the HUD's picker button, its bone label and the quest HUD's bone count. Then, for each item box, it places a Picker with a collider a few steps behind the player, spaced one after another to the left. Each picker's hit trigger calls the ItemSpawner's OnPicked, with the spawner's UID taken from the data and a hidden chest child.

The test walks back into range with the stick, clicks "picker", waits, returns, and attacks until the quest succeeds. It should pin down three things: the success popup, two "Scrap metal | x1" drops in the result, and PlayingDrops left empty afterwards. Together these show the drops were picked and settled. Whether the cost in bone applies to this box probably needs a look.